Exporting a report preview to HTML can crash the program some time after the export dialog closes. The export disposes its filter when the dialog returns, but when the garbage collector later finalizes that filter, HTMLFilter's Dispose runs a second time on its already-cleared fields and throws on the finalizer thread, which ends the process. An explicitly disposed filter must not be disposed again when it is collected.

Right now the ReportFilter finalizer calls Dispose unconditionally. The base Dispose only nulls FReport and calls GC.SuppressFinalize, and the summary on it promises that a disposed filter is not finalized again. HTMLFilter's own Dispose clears its fields, so running it a second time throws. Because that happens on the finalizer thread, the process ends. Whether SuppressFinalize is ever reached depends on how each filter's override chains to the base, and I still need to check that for HTMLFilter and the other filters. Rather than depend on that call, I want the filter to record the fact itself. I'll add a private FDisposed field that the base Dispose sets. The finalizer will call Dispose only when that field is false, and I'll drop the SuppressFinalize call. A filter its caller never disposed still gets disposed once, by the finalizer.

For this to hold, every override has to reach base.Dispose, so those overrides need a look. The doc comment on Dispose also has to describe the new behaviour. For the test, I'll build the org report, create a preview, and export it through an HTMLFilter inside using blocks, keeping a reference to the filter. The test host ignores exceptions on the finalizer thread, so I'll call Object.Finalize on the kept filter through reflection. That surfaces any failure in the test itself. Then I'll assert that the exported file still decodes to contain 田径队.